Role movement misbehaves in two ways. When a role's bottom points sit outside the grid, null grids end up in the collected grid list, and later code can fail on them. Also, picking the closest role hit in a chosen direction gives the nearest per ray, not the nearest across all rays. Both should work reliably.

In the loop over bottomPos, I call GridMgr.instance.GetGridByPos for each bottom point and add the result to _grids with no check. If a point lies off the grid, that lookup probably returns null. The null still gets added, so the _grids.Count > 0 branch runs even when every entry is null, and whatever then reads those grids can fail. Filtering out nulls as I add them is the simplest fix. It also means the count check now reflects real grids. An empty list then falls through to whatever the non-positive branch does.

In the direction raycast, minDistance is declared inside the loop over the list returned by ReturnAppointDirection. It resets to float.MaxValue on every ray, so the comparison only finds the closest hit along that one ray. I'll move the declaration before the loop so the minimum carries across all rays.

Tests should cover two cases. First, a role partly off the grid must yield no null entries. Second, with several rays, the overall nearest hit must be the one chosen.